The level viewer throws errors in two situations. One is when the denizen spawn toggle is flipped after some tracked starting denizens have been destroyed. The other is when an ID spawner refers to an asset that cannot be resolved. Both cases should be tolerated quietly so the viewer keeps working.

Event_DenizenToggleChanged walks startDenizens and calls denizen.gameObject.SetActive for each one. Entries whose Unity objects have been destroyed, for example on level unload, are still in the set. Touching gameObject on them throws. I'll prune the set with RemoveWhere(denizen => denizen == null) before looping. Unity's overloaded null check catches destroyed objects as well as true nulls. This cleans the collection for later toggles too, which an in-loop null check would not do.

In the UT_SpawnEntityByID prefix, the marker is registered first. Then CL_AssetManager.GetAssetGameObject(...).GetComponent<Denizen>() is called. When the ID or customDatabase doesn't resolve, that lookup probably returns null, and the call throws. Adding ?. turns the missing asset into a falsy result, so the prefix returns true and the original Start runs. There is a caveat: ?. on UnityEngine.Object skips Unity's destroyed-object check. That is fine for a plain null return.

Tests should toggle the setting after destroying a tracked denizen, and should run a spawner with an unknown ID while denizens are disabled.